In the line-drawing class, two spots use generic local names that hide what the values mean. In the base symbol offset code, a variable called v3 holds a direction but sits right beside v3Fixed, which is a position. In GetBaseObjectsAlpha the result is held in a variable called val. Please rename these so the names say what they hold, with no change in behaviour. This belongs to a wider pass replacing vague "val"-style names across the project.

In the base symbol block, the local v3 starts as baseSymbolObject.transform.forward. For a Ring symbol it is replaced by peakVector3Fixed minus v3Fixed. It is then scaled by the parent's localScale.z, by symbolOffsetScale and by 2 to give baseSymbolOffset. So it is a direction, yet its name is almost the same as v3Fixed, the position it offsets. I'll call it symbolDirection. The Ring assignment still subtracts v3Fixed, and that is the one place where mixing up the two names would hurt, so I'll check that line carefully. In GetBaseObjectsAlpha, val is the alpha returned: it defaults to 1.0f and is taken from kText2D's textColor.a or, failing that, kText3D's. Renaming it to alpha matches the method name.

I'm keeping this to renames of locals only. I'm not reshaping the nested if/else in GetBaseObjectsAlpha. The comment above it already explains that the else binds to the inner if, and changing its structure would be a behaviour question, not naming. Both names are local to their scopes. I should still confirm that nothing nearby already declares symbolDirection or alpha. The same kind of rename is going into kSettingsPage and AnimationAvatarManager. A test would only need to show unchanged results: the same baseSymbolOffset for Ring and non-Ring symbols, and the same alpha for 2D text, 3D text and no base object.